PlayerVehicle's collision handling picks out vehicles and map obstacles using hard-coded layer numbers 11 and 12. The comment describes them only as "layer 11" and "layer 12", which is opaque. The checks should refer to named, shared layer definitions so they stay readable and in sync with the rest of the game.

Right now OnCollisionEnter builds a bitmask from the collider's layer. It tests that mask against 1 << 11 for vehicles and 1 << 12 for map obstacles. A vehicle hit counts relative speed times 2 and an obstacle hit times 1.2, and both bump CrashTimes. The magic numbers say nothing about intent. If the layer setup ever moves, this code would quietly stop counting crashes. I want the tests to use GameManager.LM_VEHICLES and GameManager.LM_MAP_OBSTACLE so the layer assignment lives in one place. The comment should then speak of vehicles and obstacles instead of layer indices. That matches how the HUD is moving from a literal 5f to Player.MAX_FLY_CAM_TIME.

These constants must be masks, not layer indices, because they are ANDed with cLayer. That means 1 << 11 and 1 << 12 if behaviour is to stay the same. I still need to check how GameManager defines them. A test should confirm that vehicle hits still scale by 2, obstacle hits by 1.2, and other layers are ignored.